The tracking-lost fade logic in HandMapTargetListener and the reticule hit handler are hard to read and maintain. They use meaningless local names like num, num2, vector, vector2 and b, redundant (bool) casts on Unity objects, and a needless float cast on the screen dimensions. Anyone touching the weapon alpha fade or the enemy/base hit path has to decode what each variable means first. I want these sections cleaned up so the intent is obvious from the names alone, with gameplay behaviour exactly unchanged: same fade curve, same visibility test, same hit handling.

When tracking is lost and the keyboard isn't active, this block computes a fade value for the weapon material. It takes the fraction of the lost delay elapsed as (trackingLostDelay - trackingLostTimer) / trackingLostDelay. It extrapolates a position from lastPosition plus four times the delta toward beforeLastPosition, then projects that to screen space. If that point is behind the camera (negative dot with forward) or off the screen rect, alpha is 0. Below 0.3 progress alpha is 1. Otherwise progress is recomputed over the remaining 70% of the delay and alpha becomes 1 minus that. The result goes to BumblebeeGun.alphaId. All of this is hidden behind names like num and num2, so the job is to rename and drop the redundant casts.

I'll use progress, alpha, expectedPosition, screenPoint, and hitBase for the Base lookup. The progress variable is reassigned in the last branch, and I'm keeping that reuse rather than adding a second variable. It does describe progress through the fade phase, and keeping the structure identical makes it easy to see the arithmetic hasn't moved. I'm not restructuring the branches or pulling out helpers. The aim is readability with zero behavioural risk, and extracting methods would widen the review surface.

The casts need care. Dropping (float) on Screen.width and Screen.height is fine because the Rect constructor takes floats and int converts implicitly. Dropping (bool) on enemy and hitBase relies on Unity's implicit bool operator on UnityEngine.Object. That operator is what the explicit cast invoked anyway, so destroyed-object checks behave the same. The short-circuit in hitBase && hitBase.IsEnemyBase still guards the property access.

Nothing outside these two methods needs changing, since the renamed values are all locals. A test could pin the alpha curve: 1 early, a linear falloff after 30% of the delay, and 0 when the extrapolated point is off-screen or behind the camera. It could also confirm that a reticule hit on an Enemy calls Hit with its full HealthPoints, and that only enemy bases are hit.